The instrumentation profile editor checks access against rights named for the old configuration-screen layout: channel definition, period and clear. The security model is being reorganised around feature-level rights. Those are the names administrators assign and that other editors, such as the SO output and time and date pages, now check. Until this editor follows, its panels can ignore the rights administrators actually grant, and it may no longer build against the updated rights list. The channels, integration period (both variants) and clear-profile sections should be shown and made editable according to the matching feature rights.

The editor gates each section on `EGPMUSecurity.CanView` and `CanAmend` with an `ENSecurityItem` value. The channel definition panel uses `PMUInstrProfConfChanDef`. The clear panel uses `PMUInstrProfConfClear`. Both period panels, the A1500-style `pnlPeriod` and `pnlPeriodA1700`, use `PMUInstrProfConfPeriod`. In `ApplyMode`, `lCanAmend` is read once per right. It sets `CheckEnabled` on the checked group box and locks the input controls when the page is read-only, when the section is unchecked, or when the user may not amend. Labels lock on read-only and unchecked alone. The ItemCheck handler for the A1700 period list also calls `CanAmend` directly and rolls back the change if the group is reading or the right is missing.

The need comes from the security items being redefined as feature rights rather than menu or configuration-screen entries. The other editors are moving the same way. SO output now checks `SOOutputConfiguration`. The time and date editor checks `MeterClockAdjustment` and `DaylightSaving`. The new alarm reporting editor uses `AlarmReportingMask`. This editor is still on the old names, so it is out of step with the rest, and probably breaks the build if the old members are gone.

The mapping is one to one. Channel definition becomes `InstrumentationProfileChannels`. Period becomes `InstrumentationProfileIntegrationPeriod`. Clear becomes `ClearInstrumentationProfile`. I considered adding a helper or a small map from section to right so the name lives in one place. However, the code already holds the right in a single `lCanAmend` per section, and the other editors in this same effort keep direct calls. Keeping the structure as it is makes the edit easy to review and matches them. The pairing of view and amend stays as it is: each section's `CanView` and `CanAmend` must name the same item. I have to be careful not to cross them when substituting.

The one structural point is the shared period right. `ApplyMode` deliberately does not re-read `lCanAmend` between the A1500 and A1700 period sections, and the comment says both use one right. Both must move to the same new item. So must the `CanAmend` check inside the A1700 ItemCheck handler. If one site is missed, the list could accept edits that the group box forbids, or refuse edits it allows. The clear section sits between channels and periods and must keep its own right. The channel right also governs `cbStorage`, so it follows automatically; `lblStorage` depends only on read-only state and the section check box.

Beyond this file, the `ENSecurityItem` definition and any place that grants or lists rights, such as default role setups or admin screens, probably need checking. Stored permissions keyed on the old names may need migrating. A search for remaining uses of the three old identifiers will confirm that nothing else still references them.

Tests should pin down a few cases. A user with view but not amend on the integration period sees both period panels. For that user, `CheckEnabled` is off and the A1700 item check reverts to its current value. A user holding only the clear right sees and edits only the clear section. Removing the channels right hides `pnlChannels` and locks the storage combo while the channel-definition set exists.